The project should build on older C# compilers and language versions. At present it does not, because two enum checks for `ActionParam.Comparison.NotCompare` use a newer syntax. Receive handling and byte comparison should behave exactly as they do today.

The enum checks against `ActionParam.Comparison.NotCompare` appear in two places. One is in the receive loop, where a parameter that is not meant to be compared is skipped. The other is at the top of `CompareBytes`, which returns true straight away for `NotCompare`. Both use the `is` constant pattern, which older compilers and lower language versions reject. Raising the language version would also work, but it ties the build to a newer toolchain. I want to stay compatible instead, so I will write both checks as plain `==`. `Comparison` is an enum, a value type that can never be null, so `==` against the constant has the same result as the pattern in every case.

I should still look through the rest of the file and project for other pattern-matching or newer syntax. Fixing only these two spots may not be enough for an older compiler. A test should confirm two things. A parameter with `NotCompare` must still skip the comparison. `CompareBytes` must still return true for `NotCompare` even when `data1` or `data2` is null, because that early return comes before the null check.